The filename-parsing code that works out dates from input file names uses one variable name, `dayType`, for three different things. In the SiRF branch it holds the month. In the two day-of-year branches it holds a day-of-year count. Beside it sits `dayi`, which holds the day of the month. Anyone reading or changing this date logic has to trace each use to learn what the number means, which invites mistakes such as passing the wrong value into a date constructor. I want each of these locals named for what it actually holds, and no change in behaviour.

Each of the three branches pulls numbers out of fixed positions in `InputFileName` and builds a `DateTime`. In the SiRF-style branch, two digits at offset 6 go into `dayType` and two at offset 8 go into `dayi`. They are then checked as a month (1 to 12) and as a day bounded by `DateTime.DaysInMonth(FullYear(yeari), dayType)`, and passed as month and day to `new DateTime`. In the other two branches, three digits (offset 4 in one, offset 9 in the other) go into `dayType` and are added as `dayType - 1` days to January 1 of the parsed year. So the same name means "month" in one place and "day of year" in two others, and neither meaning matches "type". That naming is the whole problem. The code itself is correct as far as these lines go.

This is a pure rename, so I keep the scope small. In the SiRF branch `dayType` becomes `month` and `dayi` becomes `day`. In both day-of-year branches `dayType` becomes `dayOfYear`. I leave `yeari`, `yy` and `n` alone. `yeari` is at least not misleading, and renaming it would spread the change without clarifying anything. I also leave the existing comments, the substring offsets, the length guards (12, 11 and 12) and the validation conditions exactly as they are.

The only thing to watch in a rename like this is shadowing or collisions with members of the enclosing class. The assignments `this.yy = ...` show that a field named `yy` sits next to a local `yy`. I should check whether the class also has members called `month`, `day` or `dayOfYear`. If it does, the new locals would compile but quietly shadow them, and any later unqualified use could bind to the wrong one. Because the locals are declared inside each branch's block, the two `dayOfYear` declarations do not clash with each other.

No other files need to change. For tests, I want behaviour pinned exactly as before. "ABCD24031502" should still give 2024-03-15, day 075, session 02. "abcd0750.24o" should still give 2024-03-15. A day-of-year of 0 should still give the last day of the previous year. An out-of-range month or day in the SiRF form should still leave the placeholders untouched. If those tests pass unchanged before and after the rename, the change is confirmed to be cosmetic.